A service exported with DYMOServiceExport should be a single shared instance, but the lazy returned by CreateServiceFromInterface produces a separate object from the one CreateType hands out for the same class. Everyone asking for the service, by whichever route, should get the same singleton.

Today CreateServiceFromInterface caches one Lazy per exported interface in _serviceLazys, but that lazy's factory is exportedClass.CreateType<T>. That method builds its own object and never consults the locator's _singletonInstances dictionary. The dictionary is keyed by implementation type precisely so that CreateType, CreateTypeFromInterface and the lazies from CreateMany<T> share one instance. So the service lazy is probably the one path that sidesteps the shared singleton, which is why a service ends up with two live copies.

Rather than teaching the exported-class wrapper about singletons, I'll have the lazy defer to the locator's own CreateType<T>(true), which I expect to go through the singleton cache. That keeps the caching in one place. I'll also name this path in the _singletonInstances doc comment. Order shouldn't matter: whether CreateType or the lazy runs first, both should land on the same cached entry. A test should export a service interface with one implementation and assert Same between CreateType<SingletonService>() and CreateServiceFromInterface<ISingletonService>().Value.